The test scene builder does not match the game in two ways. Every level tile, including the bonus levels, gets a visible Lock overlay, although a ticket is all a bonus level needs. Section breaks also never make the run faster. Tests for the bonus list and for pickup placement across breaks need a scene that behaves like the real game.

The builder adds a "/Lock" group to every level tile with a bare Group call. That uses the default alpha, which is probably opaque. For the bonus page, where p == 2, this shows a lock the real menu would not show. I will pass an alpha of 0 for p == 2 and 1 for the others. I prefer this to adding a separate branch that skips building the lock, because the hierarchy stays the same and tests can still find crystalBonus_Level/Lock. They can then assert its alpha is 0 after clicking BonusMode.

The TunnelBreak block gets SectionBreak from Block but keeps the component's default increaseFactor, whatever that is. I will set it to 1.05 so each break speeds the run up a little, as a real break would. This matters now that pickups are placed at fixed distances along the tunnel and wait while a SectionBreak holds it. I should check that SectionBreak exposes increaseFactor as a settable field.